The scene's startup camera setup is fragile: it depends on the camera being the first entry in the object list and tags it through its component rather than the object. The "pick" command also looks up the spare part twice and may act on a different or missing part.

The constructor chains Make, AddComponent<Camera>() and then assigns tag on the returned component. It then positions the camera through objects[0]. That quietly assumes Make appends and that nothing else lands in index 0 first. I'll keep the GameObject Make returns in a local and do everything through it. I'll set the tag directly on the GameObject, before the Camera is attached, so whatever runs when the component is added probably already sees "MainCamera". Whether component-level tag forwards to the object in this engine still needs a look, but going through the object avoids the question.

In the "pick" case, SparePart() is called once for the null check and again when passing it to Touch. If the lookup is not stable between calls, the part checked and the part touched can differ, or the second call can return null. Calling it once and reusing the local fixes this. A test should check that the camera carries the tag and sits at (0, 0, -10). It should also check that picking with one part in the field touches exactly that part.